Cancelling the save dialog when exporting sheet-set data or subset data to text still brings up the "exported successfully" message, even though no file was written. The success message should appear only when a file has actually been written and closed. Otherwise users believe an export exists that was never created.

In both export paths, the sheet export and the subset export, the success box built from ExportSSDataSuc runs right after the block that closes streamWriter, whether or not a writer was ever created. When the user cancels the save dialog, streamWriter stays null and no file is written, yet the user is still told the export succeeded. The simplest fix is to move the MessageBoxEx.Show call inside the existing null check, right after streamWriter.Close(). The non-null writer is already the signal that a file was opened, so there is no need for a separate flag or a check on the dialog result. The clearing that follows, arrSelectedNodes.Clear() and, per the comments, dtsFileData being emptied, stays where it is and still runs on every attempt.

The tests should press btnExportSheetSetDataToText and btnExportSubsetDataToText with the dialog cancelled and assert that no "exported successfully" message is shown. The normal export test should still see that message once.